When a candidate selects the same item more than once, each selection can be scored against the same correct answer. This inflates the correct count for location-based answers. Each correct answer should count toward the score at most once, so duplicate selections cannot raise a mark.

The scoring loop walks every item in userSelected. For each one it scans correctAnswers for an entry with equal Size, Location, ImageID and Text, then increments correctCount and breaks out. Nothing records that a correct answer has already been used. If userSelected holds two identical items, or two that both match one correct entry, both find that same entry and the count goes up twice. The cause is the missing record of consumption, not the matching rules.

I keep a local list of correct items that have already been matched. The inner loop skips any entry in that list, and an entry is added to it when it is counted. I compare by reference, not by the Equals-based field matching, so that two distinct correct answers with equal fields still each count once. A test should check that a duplicated selection scores one. It should also check that two duplicate selections against two identical correct answers score two. Whatever follows correctCount in the method probably needs a look, to confirm it still reads correctly.